The helper that builds a party's contact information from the sequential result reader is hard to follow and partly misleading. Its parameters and locals have cryptic names, it hedges every read with null-conditional calls that cannot help, and the comment at the call site claims seven objects are consumed when the helper actually reads nine. The lists read for the case update also get copied again for no reason. I want this tidied so the code states plainly what it reads and in what order, without changing what gets built. Anyone touching the fragile read order needs to trust these comments and names.

GetContactInfo takes two delegates, get and getR. The first returns the next raw object from the reader and the second returns the next GalroraCodeRecord. The helper reads a GalroraContactInformation, then a GalroraContactAddress, then codes for country, state, the packed street lines and the address type, then a GalroraContactTelephone and its type code, and finally a code whose description holds comma-separated emails. Its own summary lists exactly those nine items. The comment at the call site in the party loop says "the next seven objects", with three address codes, a telephone and one code. That is wrong on two counts: there are four address codes, and the telephone type code is left out. Because the reader is purely positional, a wrong count in that comment is the kind of thing that misleads the next person who adds a field. I'll correct it to nine and name the telephone type and the email code.

Every read inside the helper goes through get?.Invoke() or getR?.Invoke(). The null-conditional suggests a null delegate is tolerated, but it is not. If get were null, retVal would be null and the very next line would throw on retVal.AddressInfo. The same happens with add, tel, addrs and es. Calling the delegates directly gives the same outcome for a null delegate, a NullReferenceException, and stops pretending otherwise. So I'll call next() and nextCode() directly. I'll also rename the parameters to match the names the caller already uses for the same delegates, and rename the locals to contactInfo, address, street, telephone and emails so each one says what it holds.

I'm deliberately not adding null checks or turning the as casts into hard casts here. Either would change the failure behaviour when the stream is out of step, and this is meant to be a readability pass. The street-line split on "|||" with RemoveEmptyEntries, the email split on ',' that keeps empty pieces, and the IsNullOrWhiteSpace guards all stay exactly as they are. The existing comments describing them remain accurate.

Where the case update results are assembled, UpdateCase is assigned getData() directly, but UpdateCharges and UpdateParties wrap it in ToList(). That suggests getData already yields a list of the right type and the extra call only makes a copy. I still need to check that the declared types of UpdateCharges and UpdateParties accept getData's return type without the conversion. Dropping the copy changes aliasing only if getData hands back something shared. Since it appears to read the next result set each time, it probably returns a fresh list, but that's worth a look while I'm in there.

Nothing outside this file should need to change. The helper is private and its signature changes only in parameter names, and the read order is untouched.

A test, if one is practical, should feed a scripted sequence of nine objects into the party parsing and check three things. The address gets country, state, split street lines and type in that order. The telephone gets its type. The emails are split on commas with empty entries kept. It should also confirm that the next party's reads start right after the email code, which pins the count the corrected comment now states. A second check with a blank street description and a blank email description should confirm that Street and EmailInfo stay unset.